The rounded touchscreen button has no KeyType or ImageList properties, but forms that use it (such as the custom message box and keyboard-style screens) need to set them. Those forms cannot be built or driven in tests until the button accepts both settings.

Today the button exposes Key, which stores a Keys value in m_Key, along with appearance settings such as GraduatedFill, LineThickness and FocusStyle. Nothing on it records what kind of key it represents, and it holds no image source. Callers that assign KeyType or ImageList probably fail to compile. I'll add a nested enum with Regular, Normal and ktString. I'm keeping those exact member names, odd as ktString is, because the calling code probably refers to them. I'm not reusing the Keys type: it describes which key is pressed, not what kind of button this is. With no explicit initialiser, the default is Regular, the enum's zero value.

KeyType only stores its value, since it doesn't change how the button looks. The ImageList setter calls Invalidate so a repaint happens when the list is swapped. Nothing reads the list yet, and I still need to check whether paint code should draw from it and how to handle a Nothing list there. Tests should show that frmCustomMsgBox constructs and returns the clicked button's result. They should also check that both properties round-trip and that KeyType defaults to Regular.